The league tests wait for the league top screen with their own private check. That check looks at whether a LeaguePageManager is active and ready and no scene transit is running, but it never looks at which mode the page is in. A test can therefore go ahead while the league page is still in some other sub-screen. When the check fails, the only message is a bare "no league top", with no hint of where the game actually is. The league tests should wait the same way the other page waits in the suite do. That means checking the exact mode and giving the standard, informative failure message.

Right now the league tests have a private LeagueTopShown predicate. It returns true once FindActive<LeaguePageManager>() is non-null, isReady holds and sm.isTransiting is false. The tests call it through RunUntil with a limit of 600 and then either wait a further 10 frames or fetch the manager again with FindActive. The shared helper Open<T> in the base class already does this job more strictly. It also requires m.transitMode == mode. On failure it reports which scene and target mode the scene manager is in. It waits 5 frames and returns the manager. The league tests don't use it only because it has no way to pass the longer wait they need.

So I'll give Open an optional max parameter that defaults to 300 and pass it through to RunUntil. Callers that don't pass it keep the bound they get now, assuming RunUntil's own default is also 300. That's worth a quick check. Then each league wait becomes Open<LeaguePageManager>(TransitMode.League_Top, 600). I'm keeping 600 rather than taking the default. One of the waits follows a full auto battle and the result page, and the comment there already says the first room outlasts a 30 s connect time-out. The other option is to keep the local predicate and add a mode check to it. That would leave two copies of the same wait logic drifting apart, with a worse message, so I'm dropping LeagueTopShown entirely.

Open already spends 5 frames before it returns. Where the tests used to wait 10 frames after arriving, I'll wait 5 more after Open, so the settling time stays 10 before the point label is read. Where a test kept the manager (lgpm), I'll take Open's return value directly instead of calling FindActive a second time.

The tests themselves still assert the point labels: 95 pt before the battle and 105 pt after returning from LeagueResultPageManager. What the new wait adds is a guarantee that those labels are read in League_Top mode specifically. If the return path lands in another league mode, the test should now fail at the wait, naming the scene and mode. Before, it would have reached a confusing label assertion.